The menu's rewarded-video chain misbehaves. Watching one video moves the chain two steps instead of one. The 10-minute wait after a reward often never ends: a player who comes back after more than an hour can stay stuck in the wait with the boost still active. Each watched video should count once, and any elapsed time of at least the full wait should end it.

In Menu, OnReward calls Appodeal.show(128) whenever NumRek is not 3 and then steps NumRek by one no matter what happened, as its comment says. The finished-video callback probably steps the chain too, so one click can jump from 0 to 2. I'll return from OnReward when show reports success and let the finish callback do the single step. When no video can be shown, or NumRek is already 3, the chain still advances right away. The menu test should pin one step per click: after the first click NumRek is 1, StartBoostStar is 1, the Reward sprite is rek2 and WaitTimer shows 9:59. A second click then gives 2 and rek3.

The wait check uses difference2.Minutes >= 9 && difference2.Seconds >= 59. Those are TimeSpan components, not totals, so the check passes only when the clock reading happens to fit both. At 65 min 30 s, Minutes is 5 and Seconds is 30, so the wait never clears. Both places, the running wait and the NumRek == 3 branch, should compare TotalSeconds >= 599. A test loads the menu with NumRek 1, StartBoostStar 1 and sysString2 set 65½ minutes back, and expects NumRek 3 and StartBoostStar 0.